The label-selection code that picks candidates by annealing refers to its label type as `ygZc` and gets candidate lists through `jgZh()`. Those names say nothing, so the code is hard to read and review. The type and its candidate accessor should have descriptive names that every label-selection class uses the same way, with no change in behaviour.

This class keeps a `labels` array of `ygZc`. It takes the same type in its overrides of `CNjS` and `HNjD`, and it builds `candidateNodes` by calling `labels[i].jgZh()` for each label's list of `LabelCandidate`. The type is being renamed to `LabelVariable` and the accessor to `GetCandidates`, so this file has to follow. Otherwise it stops compiling and the overrides stop matching the base class signatures. The greedy selector also passes `LabelVariable[]` into `SelectCandidates` and `HNjD`. Its weighted queue now uses `NodePriorityQueue` instead of `K5H`, so that file changes in the same step.

I only change the names. The annealing logic stays as it is: the zero-duration fallback to greedy selection, the `initialNodeCount` taken from `bg6j.Nodes.Count`, and the cost bookkeeping. The base class and any other subclasses of it probably need the same signature update, so I still need to look at them. No new behaviour needs a test. The existing label-placement tests should pass with the same selections, and a clean build confirms the overrides still bind.